When the AxisMonitor's Topology is switched from one topology to another, the axis list ends up empty instead of showing the new topology's axes. Switching the monitor to another topology should show that topology's axes without needing a reset to null first.

When the current topology is non-null, the Topology setter disposes the TAM listener and clears _devices. It also always posts the clearing of _listView and the disabling of _acknowledgeButton through BeginInvoke. When the switch happens on the UI thread, that clear is only queued. The new topology's items are probably added before the queue is pumped, so the late clear wipes them and the list stays empty. I will run the clear inline when InvokeRequired is false. Off the UI thread I will keep BeginInvoke, so that the ordering the existing comment cares about still holds there.

While in this area, I also want to handle the axis-count change path. There, CreateViewItems can probably return null, for example during a topology switch, and a null item array must not be stored in _devices. In that case I will unsubscribe the drive and return.

The test should boot two simulated systems, assign each in turn with DoEvents between, and assert that _listView holds the second system's items (2). It should reset Topology to null in a finally block.